Several wizard test classes in the app tests each keep their own private copy of the same helper. The helper puts a page into a wizard the way its view does on navigation: it unloads the page shown before, sets the parent, and loads the new page. Most of them also carry their own private fake wizard service. The copies can drift apart, and every new wizard test class has to copy them again. I want one shared fake wizard service that every wizard test uses, and that can show a page itself. The tests should behave exactly as they do today.

In this image-wizard test class, a private generic method `Show<T>(WizardViewModel wizard, T page)` stands in for the view. It runs the `UnloadedCommand` of whatever `wizardService.Current` holds, if that is a `PageViewModelBase`. It then sets the new page's `ParentViewModel` to the wizard through `ISupportParentViewModel`, stores the page as `Current`, and runs its `LoadedCommand`. The class also nests a private `FakeWizardService` that records the document types passed to `Navigate` in a `Shown` list and exposes a settable `Current`. The upload, firmware, restart, shutdown, cleanup and wallpaper tests and the clone-device tests call `Show(wizard, …)` in the same way. I expect they each carry their own copy of both pieces, which is what I am consolidating.

The helper is really behaviour of the wizard service, not of any test class. It reads and writes only `Current` on the service, and that service is the one a wizard's view receives. So the natural home for it is the fake service itself. I will make `FakeWizardService` an internal, top-level class next to the other shared test fakes, keep `Shown`, `Current` and `Navigate` unchanged, and give it a public `Show<T>` with the same body, using `Current` directly. In the shared file, `WizardViewModel` and `PageViewModelBase` are referenced through the `Wizards` namespace prefix, so I write them that way there.

Another option is a static helper class that takes the service as a parameter, or a common base class for the wizard tests. A base class would tie unrelated fixtures to one hierarchy. A static helper would still need the service passed in on every call. Putting the method on the fake keeps state and behaviour together, and each call site only changes from `Show(wizard, page)` to `wizardService.Show(wizard, page)`, with no change in what runs.

The order inside `Show` has to stay exactly as it is. The previous page is unloaded before the new page is loaded. The parent is set before `LoadedCommand` runs, because pages probably read the wizard's model on load. The first call must cope with `Current` being null, and the `as` cast handles that. In the capture test, one service serves two wizards, `wizard` and `newer`. Showing the `newer` page therefore unloads the page of the first wizard, the same as today. Some tests also call `UnloadedCommand` or `LoadedCommand` by hand after showing a page, such as the runner test and the clone test's source and profile pages. Those calls stay as they are. The method returns the page, so chained uses like `Next(wizard, wizardService.Show(...))` still compile.

Along with this class, the other wizard test classes need their private `Show` and nested `FakeWizardService` removed, and their call sites updated. Otherwise a nested type would shadow the shared one, or a leftover private `Show` would keep the duplicate alive. Each fixture's `wizardService` field has to be typed as the shared `FakeWizardService`, not as `IWizardService`, for `Show` to be reachable. I still need to check how each class declares that field. `Shown` has to stay public, because assertions probably inspect it.

No new test is needed, since this is a test refactor. The existing tests are the check. The network share, image selection, backup capture, image naming and image type tests here, and the upload, firmware, restart, shutdown, cleanup, wallpaper and clone-device tests elsewhere, must all compile and pass unchanged. Those that depend on unload-then-load ordering, such as a page saving its state on unload before the next page reads it, confirm that the moved method behaves the same.